The command-type setting on the data access layer has about a dozen names for what are really just two or three behaviours: StoreProcedure, StoreProc, SP, Sql, SQL, SqlQuery, SqlString, SQLStatement, Script and more. Callers across the business classes use a random mix of them. For example, this option class uses StoreProcedure almost everywhere and SQLStatement for its ad hoc query. That makes the code hard to read and review, and it invites doubt about whether two spellings behave differently. I want exactly one name for each behaviour, used the same way everywhere.

Every data method in this option class builds a CDAL and then sets CmdType. It then calls ExecNonQuery, ExecInt, ExecBoolean, ExecReader or GetDataSet with a procedure name such as BReqOptionSelDel_sp or BReqOptionNewEdt_sp, plus pre-quoted arguments. In those places it uses CmdType.StoreProcedure. The one method that runs caller-supplied SQL through ExecReader(psSql) uses CmdType.SQLStatement instead. According to the enum's own comment, all the procedure aliases behave alike ("exec name args"), and so do all the text aliases. The variety of names therefore carries no meaning. It is pure noise that has spread because each author picked whichever name came to mind.

I plan to cut the enum down to StoredProcedure, Text and TableValuedFunction, and delete the other names outright. Keeping them as [Obsolete] aliases, or mapping them to the survivors, would leave the door open, and the mix would creep back in. Deleting them turns every stale caller into a compile error. That is how I want to find them across the solution. The sibling classes for business units, departments and menus get the same treatment: StoreProcedure becomes StoredProcedure, and SqlQuery, SqlString and Sql become Text. The enum comment gets rewritten to describe only the names that remain.

In this file the mapping is mechanical. Every StoreProcedure becomes StoredProcedure, including the one in the save path that sets tempDAL.CmdType before calling loEntity.Load, and SQLStatement becomes Text. The procedure names, the quoting through CUtility.Quote and CUtility.ToSQL, and the argument order all stay exactly as they are. Nothing about what reaches the database should change for these calls.

Removing enum members shifts the numeric values. StoredProcedure keeps position 0, so the default of an unset CmdType is unchanged. Text and TableValuedFunction, however, now get new underlying values. If anything persists CmdType as an integer, casts an int to it, or compares ordinals, it would quietly change meaning. That still needs a look. CDAL's own handling probably switches over the old names and has to be reduced to the three survivors. Whatever branch the text aliases took should now hang off Text.

The new comment says Text also runs "exec name args" when arguments are given, and that with no arguments the text runs as given. Every Text use I am converting passes a single SQL string and no arguments, as here with psSql and in the sibling query methods. So those calls should still execute the text verbatim. Any caller that combines a text type with arguments deserves checking, because the documented behaviour for that combination differs from what the old comment described.

A test should pin down three things. A StoredProcedure call with arguments produces the exec form with those arguments in order. A Text call with no arguments runs the given SQL unchanged. TableValuedFunction still produces the select-from-function form. It is also worth confirming that the solution builds with no remaining references to the removed names, since that is the real guard against the aliases coming back.